The TestResult values are being renamed across the projects to one naming style: PASS, FAIL and NOT_EXECUTED, plus matching new names for the not-supported and not-applicable values. This power-transfer-phase test file, which checks the RP/2 and RP/0-RP/4 packets and treceived, still uses the old mixed-case names. So it no longer builds against the renamed values. It needs to use the new names with no change in behaviour. Every branch must keep reporting the same outcome, description text and timing mapping as it does today, so existing results stay comparable.

Today this file sets outcomes through UpdateTestResult using TestResult.Pass, TestResult.Fail and TestResult.Not_Executed. These calls sit in several places. One is the fallback that reports "Could not capture complete messages, Verify the setup and rerun". Others are the branches for a missing RP2 packet or no RP0/RP4 packets, and the check that RP0RP4Pkts has at least RequiredRPCount packets. There is also the "Insufficient Packets to measure tinterval" branch, and the treceived check, which passes when dPassTreceivedTime >= ReqPassPercent and fails otherwise. The logic is fine. The trouble is that these member names are being replaced, so every reference here breaks.

Nothing needs to be redesigned. Each old name maps one-to-one onto a new one: Pass to PASS, Fail to FAIL, Not_Executed to NOT_EXECUTED. This file uses only those three. Elsewhere, NotSupported becomes TestNotSupported and Not_Applicable becomes NA, and I'll handle those wherever they appear. I'll rename every use in this file and leave the conditions, descriptions and UpdateTestResultswithMapping arguments as they are.

The code suggests another route: keep the old names as aliases in the enum, perhaps marked obsolete, so callers keep compiling. I'm not taking it. Two names for one value make ToString and any name-based display or parsing ambiguous. Results are probably shown or stored by name, so that ambiguity would leak into reports. It would also let the mixed style live on indefinitely. A straight rename across all callers is cleaner, and the compiler finds every spot I miss.

The main edge case is making sure no outcome shifts during the rename. In particular, the places that report NOT_EXECUTED instead of FAIL must stay that way. These are the capture fallback, the too-few-packets branches and the RP2 and RP0/RP4 absence branches. The count-based branches need the same care. The RequiredRPCount path still takes the first RequiredRPCount packets, and the mapping there still spans the whole RP0RP4Pkts list. In the shortfall branch the reported count comes from RequiredRPPkts.Count. I'm leaving all of that alone because it is outside the scope of a rename. The comments here and in other files that say "Not_Executed" are prose, not code. They won't break the build, though updating them later would keep things tidy.

More has to change alongside this. Every other test file that names TestResult members needs the same update. That includes the QiDataModelTPR test cases, which also compare against the value, as in TestResult != TestResult.FAIL, and which remap TestNotSupported to NA. Anything that serializes TestResult by name still needs a look: saved result files, report templates, a database column, or UI string lookups. If any of them persist the name and not the numeric value, older stored results may no longer parse. That could need a mapping or a migration.

For verification, the solution must build cleanly with no remaining references to the old names. For this test, I'd run captures that reach each branch and confirm the recorded outcome and description are identical to before. The cases are: a complete capture with at least RequiredRPCount RP0/RP4 packets; a capture with too few; a capture missing RP2; and a treceived set on either side of ReqPassPercent. I'd also check that a generated report shows the same result text as before for each outcome.